The loading screen never shows the last entry of the user-note (tip) table: the random pick always stops one short of the final id. Every tip in the table, the last one included, should be able to appear, both during the database-init step and when the loading screen is shown normally, so authored content isn't silently skipped.

In UI_IOnLoading, both places that choose a tip call Random.Range(1, userNoteSize) with int arguments. Unity's int overload excludes the upper bound, so the id drawn is 1 through size-1 and the last row can never come up. The existing comment even says this, but the behaviour is wrong. When the table has a single row, size is 1 and Range(1, 1) probably just yields 1, so the bug only hides the top row. Ids are assumed to run from 1 in a row; a missing id falls back to id 1, and if that is missing too the old label text stays. I keep that fallback.

The fix is to pass userNoteSize + 1 as the exclusive bound in both the InitDBF branch and the normal show path. I'm not switching to the float overload or to index-based lookup, since the table is keyed by id and the fallback already covers gaps. The same off-by-one turns up in the random role-name picker and in the PvP NPC shuffle, so those get fixed alongside. A test should fill a small table, seed the RNG, and check over many draws that the last id gets picked.